Fruit spawning in the multiplayer levels always chooses among only the first three entries of the `fruits` array, whatever the array holds. A designer who adds a fourth fruit prefab in the inspector never sees it appear. A designer who leaves fewer than three entries gets an out-of-range error when the RPC handler indexes the array. The balloon color picker has the same problem with its `colors` array. Spawns should be drawn from whatever the configured array actually contains. Then content can be added or removed in the editor without touching code, and every client spawns from the same valid range.

In the controller, every branch that spawns fruit computes `randomfruits` with the integer overload of `Random.Range(0, 3)`, which excludes the maximum. So the index is always 0, 1 or 2. That index is sent through `pv.RPC` to `FireGold` or `FireGoldRandom` on all clients, and those handlers probably use it to index `fruits`. The 3 is a literal that no longer matches the data once someone edits the array in the inspector. There are seven such call sites in this file, spread across the timed branches, some spawning only fruit and some alongside `Fire` and `FireTerra`. The same literal appears in `controller2` and `controller3`. `bassotto_palloncino_script` does the same thing with `colors[Random.Range(0,7)]`.

The fix is to bound each draw by the array's own length, so `Random.Range(0, fruits.Length)` and `Random.Range(0, colors.Length)`. Because the integer overload excludes its max, this covers exactly the valid indices. I considered two alternatives. One is a shared constant for fruit count, but it would still drift from the inspector data. The other is to move the random pick into the RPC handler, but that would make each client choose a different fruit. The index has to be chosen once by the owner (`pv.isMine`) and broadcast, which the current structure already does, so I keep it.

The enemy draws sit right next to these lines and use ranges like `Random.Range(0, 5)`, `Random.Range(7, 10)` and `Random.Range(7, 12)`. They look like the same smell, but they are offset ranges into an enemy array. The offsets seem to separate flying enemies from ground ones and to grow with difficulty. Turning them into `.Length` would change gameplay, so I leave them for a separate look. Positions stay unchanged as well. The comments about x 40–89 and the 45-unit row extension in `FireGoldRandom` still hold.

One edge case is an empty `fruits` array. `Random.Range(0, 0)` returns 0, so the handler would still index out of range. That situation is a misconfiguration in any case, and before this change it would already have failed for any array shorter than three. The other is that `fruits` has to be assigned on the owning client, because the length is read there. The remote clients must have the same array order, or the broadcast index will mean different fruits on different clients. That relies on shared prefab setup, which I should confirm. The balloon script also still needs a first child with a SpriteRenderer, as its comment notes.

For testing, I want a controller configured with four or more fruits to eventually spawn the last one. With fewer than three fruits it should not throw. A balloon with a `colors` array of a size other than seven should only receive colors from that array.